The shared validation helpers only check text for whole numbers (naturals and ints). There is no quick way to ask whether a decimal value is a whole number above zero (optionally allowing zero), or whether text reads as a yes/no answer in English or Greek. There is also none for whether text parses as a decimal in the current culture, or whether a type can hold null. Value and list-conversion code needs these checks.

Today the class has IsNatural on strings, which rejects null, empty or white-space input and then demands only digits after Trim. It also has IsInt, which runs int.TryParse with NumberStyles.Integer in the current culture, written with fully qualified System.Globalization names. I am adding siblings in the same one-line style. A decimal IsNatural overload compares the number with decimal.Truncate and then tests > 0, or >= 0 when incZero is set. IsBool trims, lower-cases with ToLowerInvariant and matches a fixed set: true/false, 1/0, yes/no, y/n, ναι, and όχι in both accented and unaccented forms. IsDecimal uses decimal.TryParse with NumberStyles.Number in CurrentCulture. IsNullableType<T> is true for reference types and for value types where Nullable.GetUnderlyingType returns something.

IsDecimal uses NumberStyles and CultureInfo unqualified, so the file probably needs a using for System.Globalization; that still needs a look. Tests should pin down these cases: 3m and 0m with and without incZero, -1m, and 2.5m; " YES " and an upper-case Greek "ΌΧΙ"; null and blank input; separators that depend on culture; and string, int and int? for IsNullableType.